Fetching a user's FVCI application gives the same null result whether the application does not exist or the fetch itself failed. Callers then report "not found" when the real problem is an error. A missing application should yield nothing, and a failure should surface as a server error.

Right now the method loads the row from [Fvci].[UserApplication] and goes straight on to read PersonalDetail and the other sections, even when that row lookup comes back null. Any exception is caught, its message is put on response.Message, and then the method falls through to return null. So a database or mapping error looks exactly like an absent application, and the error message ends up on an object nobody returns. I'll return null as soon as appInfo is null, so that "absent" means only that. In the catch block I'll log the exception with applicationId and userId through _logger, then rethrow so the caller can answer 500. Keeping the catch only to log seems better than removing it. I still need to check the callers, and probably the controller action too, to make sure they map null to 404 and let the exception through.

A test should check that an unknown applicationId returns null and runs no queries for the detail sections. A second test should make the repository throw and confirm the exception reaches the caller and gets logged, with no null returned.